The armament card has a "show model" button that does nothing: pressing it never opens the armament's 3D model. The card also works out its photo download size from a cache check, not from whether the photo's data is actually loaded. Users should be able to open the model from the card, and the download prompt should reflect what is really missing.

Today the armament page decides which photos need downloading with `!photo.AlliveInCache()`, which asks about a cache location and not about the photo itself. What it actually needs to know is whether the photo's bytes are present. The downloaded data lives in `photo.Binary`, so I check `photo.Binary == null`. The size sum and the `downloadSize > 0` check stay as they are. I should still look at whether anything fills `Binary` from the cache, so cached photos don't get reported as missing.

The `_showModelButton` is never wired up. I clear its listeners first, the same way the navigate button is cleared, so opening a second armament doesn't stack old callbacks. Then I add one that calls `ApplicationBehaviour.Instance.ShowModel(armament.Models[0], armament.Header)`. This assumes every armament has at least one model. An armament with no models would throw when the button is pressed, so I should check the data or guard against it. A test should open an armament, press the button, and check that the model stage becomes active.